The message-framing and helper code in PostMsg_Net reads poorly. The two methods that put a size header in front of a serialized request copy the payload at a literal offset of 4, and one of them needs a comment to explain why. ReceiveResponse keeps a temporary variable it does not need. The dictionary-to-XML helper uses the unclear name string_ML for its builder. I want this code tidied so it is easier to follow and maintain. The bytes sent and the strings produced must stay exactly the same.

Both framing methods do the same thing. They call BitConverter.GetBytes on request.SerializedSize to get a header, allocate sendBuffer as headerBuffer.Length plus buffer.Length, and copy the header to the front. Then they copy the payload to offset 4. The 4 is only correct because GetBytes of an int always returns 4 bytes, and one copy carries a comment saying so. If I use headerBuffer.Length as the destination offset, the copy is tied to the same value that sized the array and placed the header. The code then explains itself and the comment can go. I prefer this to a named constant, because a constant would still be a second source of truth beside the actual header length.

The other edits are smaller. ReceiveResponse can return TResponse.ParseFrom(buffer) directly. The builder in the dictionary-to-XML method can simply be called xml. Its control flow stays the same: a null dictionary still returns an empty string, and the map/entry/string markup is appended the same way. This is probably part of a wider naming and dead-variable sweep. The UUID packing helpers and the proxy connection code are being cleaned the same way. I won't change behaviour in any of them.

Since nothing should change on the wire, a test should pin down the framed output byte for byte. The first four bytes should be the little-endian SerializedSize and the payload should follow directly. This should hold for both framing methods, including an empty payload, where the result is just the header. For the XML helper, tests should check that a null dictionary gives "" and that a small dictionary gives the same exact string as it does now.